The logic that builds the preset values for a new work order sits in a different part of the work order service from the rest of the creation code, such as the standard priority and the priority and production-type lookups. That makes it hard to find and to review against the rules it shares with them. I want it moved next to that creation code, with the same behaviour: the same defaults, the same fallbacks and no counters consumed. Callers should see no difference.

GetCreateDefaultsAsync builds a WorkOrderDto from company setup. It reads auftr_typ, auftr_name and auftr_prior_id. It looks up the priority only when the code fits the 20-character column, and otherwise falls back to the alphabetically first priority, trimmed. The production type is also checked with FitsColumn before it is looked up, and Type takes the stored code from the master row, trimmed. The DTO gets DocEntry 0, both dates set to today, Status "Open" and Closed false. TimeCalculate stays on when no production type is found. Overhead, PlanningOrder, Unvisible and Locked come on only when the matching flag equals 1. None of this is wrong. The problem is only where the method lives.

WorkOrdersService is a partial class. So I can move the method body unchanged into the file that already holds DesktopStandardPriorityId and the other creation code, and callers are unaffected. It is the same class in the same namespace, even though that file uses a file-scoped namespace and this one uses a block. Helpers like ReadCompanySetupAsync, FindPriorityAsync, FindProductionTypeAsync and FitsColumn stay reachable from there. The destination already imports BeasBusiness.Models.ProductionType for ProductionTypeDB. I still need to confirm it has what FirstOrDefaultAsync and AsNoTracking need, which is probably Microsoft.EntityFrameworkCore.

The method must exist in exactly one partial file, or the build fails on a duplicate member. Its summary comment should move with it. If that comment stays behind, it ends up stacked on top of the next member's summary, so I need to check that spot. Tests should pin down the behaviour across the move. A setup priority that is known is used trimmed. One that is unknown or over 20 characters falls back to the first priority, and to null when the priority list is empty. A missing production type gives a null Type with TimeCalculate true and the other switches false. The dates equal today, and Status is "Open".